When a sale or credit note is saved, the order entry screen should record it on the terminal's document register, but the register class cannot be created for a terminal and has no usable way to record a document. Saving should complete with recording reported as successful and no error shown.

The order entry code expects a register object, LocalRegister, tied to the terminal. After saving a credit note it passes the series, number and type plus a message string by reference, and shows that message with MessageBoxError only when the call returns False. The call is currently made through agwv, a name whose meaning is unclear, and the register class offers no constructor taking a terminal. I want a constructor taking the terminal number and a clearly named method with the same arguments that the callers can use. The device's settings and protocol are not described anywhere, so I will not invent a serial exchange. Instead, the constructor opens no port: it sets _puerto to empty and keeps the terminal number as text in _configuracion. The recording method clears the message and returns True.

Both credit note paths in OrderEntry must switch to the new method name. Returning True means the error box never appears. That is right, because nothing actually fails, and a False return with an empty message would show a blank error. Dispose already uses _serialBalanza?., so it stays harmless when no device was created. A test should check that a register built for a terminal returns True from the recording call, leaves the message empty, and disposes without throwing.